The BeadDash slot machine (id "2") never gets its free-spin tip hooked up to the controller, so the remaining free-spin count has nowhere to show during free spins. Wire the tip and its text into the machine's setup so the count displays on the tip, and keep the tip hidden until free spins actually show it.

The MachineExtras entry for "2" currently sets only curSlotReelParentList, taken from the nine Reel children under "Reels", and nervousSpinEffectList. The controller probably has freeSpinTipTransform and freeSpinTipText fields that stay null for this machine, so whatever writes the count onto the tip has nothing to write to. The prefab already carries a node named freeSpinTipTransform. I'll fetch it with Node, pass its transform and the Text found through Named under "freeSpinTipText" into the controller with the same reflective Set the other fields use, and then deactivate the tip so it starts hidden. That matches the "held hidden until shown" pattern the other entries describe.

Passing true to Named, where the MiniGameLayer lookup passes false, probably makes the lookup search deeper or inactive children. That needs a check against the prefab. Deactivation has to come after both lookups in case they skip inactive objects. The comment above the entry gets a note about the tip. A test should confirm that both fields are non-null after setup and that the tip starts inactive.